In the skill-tree edge drawing loop, the two endpoint positions are held in variables called `a` and `b`. These names say nothing about which end is which, so readers have to trace back to `Place(from)` and `Place(node)`. Please give them descriptive names without changing behaviour.

The edge loop computes `Place(from)` and `Place(node)` into `a` and `b`. It then passes them to `UiFactory.HitLine` for the wider click area and to `UiFactory.Connector` for the drawn line. Right beside these sit `fromId` and `toId`, which already use a from/to convention. The single-letter point names break that pattern. They also hide direction, and direction matters because `Travel(fromId, toId)` and the colour and thickness choice depend on `fromRank` and `toRank`.

I'll rename them to `fromPoint` and `toPoint` so they match the Id locals. I'm not restructuring the loop or inlining the `Place` calls. Each point is used twice, so keeping the locals avoids computing it twice. The argument order to `HitLine` and `Connector` stays the same, so output is identical. Both names are local to the loop body, so nothing else needs to change, and a visual check that edges still draw and respond to clicks is enough.